The file browser's tree/list view exposes its layout settings under names that say the wrong thing. What is called the maximum node width is really the image size used in large-icon list mode. The maximum node height is the image size in details mode. The "collapsed", "expanded" and "selected" icons are really the list, details and node image painters. The "sorter" is the tile item-count mode, the "scroll step" is the number of tiles per row, and the "border width" is the number of caption lines.

These names mislead anyone who reads or tunes the layout code. The settings should be named for what they control, and rendering, thumbnail sizing and tile layout must behave exactly as they do today.

In FileBrowserView the constructor hands the small shell image list to SetSelectedIcon. It then calls SetMaxNodeSize with GetMaxNodeWidth and GetMaxNodeHeight. The override of SetMaxNodeSize compares the width against the extra-large and normal painters' item widths to choose the collapsed icon. It compares the height the same way to choose the expanded icon, and falls back to the large painter each time. The thumbnail loader and the shell-icon path both use the width when the parent folder is in FolderViewMode.List and the height otherwise. Nothing here concerns collapsing, expanding or selecting tree nodes, or a node's maximum extent. These are image sizes and image painters for two view modes.

The same confusion runs through the rest of the view. GetSorter returns an ItemCountMode, and when it is Custom, TileCollection takes tiles per row from GetScrollStep. LeafItem multiplies the item height by GetBorderWidth to get the caption box height, and a value of 1 makes the caption single-line, so it is a line count. LeafItem's own comments already explain what these names actually control. Comments that work around bad names are the sign that the names themselves need fixing.

I rename the accessors in NodeTreeView to match their meaning. The two sizes become list and details image sizes. The three painters become list, details and node images. The sorter becomes the item count mode. The scroll step becomes the horizontal item count, and the border width becomes caption lines. SetMaxNodeSize becomes SetImageSizes. I could add well-named aliases and keep the old methods, but then every caller has two spellings for one setting and the misleading ones never go away. A clean rename is better. The compiler is the safety net here: FileBrowserView overrides the virtual, and its override will not compile until the base method carries the new name too. The base declaration still needs a look to confirm it is virtual under the new name.

Behaviour must not move. The field defaults keep their values under the new names: 16, 100, 50, 10, 2 and 30, in the order the fields are declared. The painter-selection thresholds stay as they are. That includes the quirk that the height is compared against painter widths, which is fine because the icons are square. The tile layout in TileCollection keeps the same arithmetic: width is the list image size plus 24, height adds 16 plus item height times caption lines. The details row height stays the larger of item height and details image size, plus 4. The header column minimum width stays 8 plus the details image size. I also update comments that quoted the old names, such as the thumbnail sizing note and the SetImageSizes summary.

Beyond the files I know about, anything that persists or restores these settings by name may use the old accessors. Examples are the view-mode settings saved by ResetNodeSettings or their counterparts, and any options dialog. Those still need a search, because a reflection- or string-based lookup would not fail at compile time.

A test should pin down painter selection across the thresholds. A width at or above the extra-large item width picks the extra-large painter. A width below that but at or above the normal width picks normal, and anything smaller picks large. The height does the same for details images. It should also check that thumbnail and shell-icon sizing follow the list size in List mode and the details size otherwise. Finally, tile layout in Custom item-count mode should use the horizontal item count for tiles per row.